The per-mode medal score lookup in ConfigMedal names its loop variable `num`. That name says nothing about what the value is: the score a player needs for each medal in the chosen play mode. Readers have to work that meaning out from the switch. The variable should be named for what it holds, with behaviour unchanged.

The method walks `records` and, for each ConfigMedalData, picks a score field by `playMode`. That is score10x10, score8x8, winGetScore or winKiller. It appends the result to a list of ints and returns it. The existing comment notes that any other mode still adds 0, so the list length matches the record count. The value is a per-medal score threshold, but it is held in `num`, which hides that. I am renaming it to `threshold`. I leave the structure alone: no early `continue` for unhandled modes, because that would break the length invariant the comment states.

This is part of a wider naming cleanup, with similar renames elsewhere such as `parame` to `query` and `x2`/`y2` to `gridX`/`gridY`. The rename is local, so nothing else needs to change. A test of this lookup would still pass: list length equals the record count for every mode, the right field is used per mode, and unhandled modes give zeros.